When a monster's health drops to between 1 and 4, its health-bar lookup goes out of range and the game throws. Also, once the player leaves its sight between the barriers, the monster should walk back to its home x.

Right now the monster computes healthIndex as health/5 - 1 whenever health is above 0. For health 1 to 4 that gives -1, and the healthOp[healthIndex] sprite lookup then throws. I could rework the formula, but that would shift the sprite chosen for every other health value. Clamping with Mathf.Max(..., 0) keeps the existing mapping for health of 5 and up and only pins 1 to 4 to the first sprite. At 0 or below the old index is still kept. The other monster scripts and the player scripts use the same formula, so they get the same clamp.

In the out-of-sight else branch, only the barrier sub-cases seem to steer the monster. Between the barriers, right and left probably keep whatever values they had last. I'll set them every frame from transform.position.x compared with position, before the barrier checks, so those checks can still override. When the monster is exactly at position, both flags are false, so it stops. Tests should check that health 3 picks sprite 0 without throwing, and that a monster off its home x heads back toward it.